The file explorer and batch report pages are given a width that leaves out the settings panel, even though that panel is shown at start. The left panel ends up too narrow, and the batch file list is pushed mostly out of view. Both pages should be wide enough to show the tree, the list and the settings panel together.

Today tp_FileExplorer.p_width and tp_BatchReport.p_width are set from the tree's SplitterDistance plus SplitContainerListViewInitWidth and SplitContainerMargin. The comment says the settings panel adds its width when it is shown, but nothing in this width does that. At start the settings panel is already showing, so it takes space from a width that does not count it, and the list is squeezed. The fix is to add FormOpenFile.SplitContainerSetWidth when UC_file_explorer.fOpenFile.dfe.flag_showSet is true at the moment the width is taken. I reuse the same flag and constant the form uses, rather than measuring the panel, because this width is read before the pages lay out their content. The search page has its search panel in the tree's place, so its width stays as it is. Whatever adjusts the width when the settings panel is toggled later probably still needs a look, to make sure it does not add the panel's width twice.

A test should open the batch report page with its default layout. It should then check how much of listView_files lies within panel_Left on screen. The test fails if less than half of SplitContainerListViewInitWidth is showing, and it runs this check before it fills the list and opens the template.